The XML config serializers, UpgradeCityInfo among them, call StringHelper with an unqualified name. This needs to become unambiguous, so the constructors bind to the API StringHelper and the serializer namespace compiles cleanly. Parsing behaviour and the default values must stay exactly as they are.

The UpgradeCityInfo constructor parses ID, NextCastleLevel and NeedTime through an unqualified StringHelper.IntParse, each with a default of 0. ResStr stays a raw string and feeds the one-time ConfigResource parse. The unqualified name probably resolves badly now, most likely because more than one StringHelper is reachable from Civilization.GameLogic.Xml.Serializer. I want the calls to bind to API.StringHelper. I could add a using alias at the top of each file, but fully qualifying each call site is local, explicit, and doesn't hide the choice in the header. Many sibling serializers such as DRankChallengeInfo, DQQTaskInfo and DLotteryItemRuleInfo need the same edit, including the one-argument IntParse overloads and FloatParse/Vector2Parse.

The arguments and defaults stay the same, so behaviour is unchanged only if API.StringHelper's overloads treat missing or malformed input the same way. That still needs a look. A test should load an UpgradeCityInfo row with a missing NeedTime attribute and check that it still yields 0.